The label editor's toolbar and item-property code is harder to read than it should be. Locals have names like alla, alli, tempmsa, tempmsv, tmp and num that say nothing about what they hold. Some temporaries exist only to be returned or assigned once, and several casts restate a type that is already known. This slows down anyone tracing how text alignment, font names, serial sizes or ellipse fills reach the toolbar. I want the same code to read clearly, with names that explain themselves and no needless casts or temporaries. Nothing the user sees should change.

The text-toolbar refresh reads the selected ItemText's Format.Alignment and Format.LineAlignment twice. One pair, alla and alli, decides which alignment buttons are checked. The other pair, tempmsa and tempmsv, is written back to the item after the font combo text changes, so that setting the text cannot disturb the item's alignment. The names do not show this split. I will call them alignment and lineAlignment, and savedAlignment and savedLineAlignment. The existing comment already explains why the values are read before the combo boxes change, and the new names fit it. The string tmp is used once, to copy FontFamily.Name into the combo, so I can assign the name directly and drop tmp.

The font getter declares fontfamily as null at the top and later assigns it and returns it. Returning the new FontFamily directly removes the local. I still need to check that nothing else in that method, such as the catch block, reads fontfamily. If the catch returns null it does not depend on the local. In comboBoxFillShape2_SelectedIndexChanged I am renaming tmp to ellipse. The null-check behaviour does not change: if the selected item is not an ItemEllipse, that handler still dereferences null. Fixing that is outside this cleanup.

The casts need more care, because removing a cast can change which overload or conversion the compiler picks. Serial font sizes are rounded with Math.Floor(tmpItem.Font.Size + 0.5f). The float sum converts implicitly to double, and float has no implicit conversion to decimal, so Math.Floor(double) is still the overload chosen. ToString then formats the same double as before. The comment's examples, 10.5 shown as 11 and 10.4 as 10, should still hold. Assigning lineSpace.Value without the (decimal) cast compiles only if LineSpace has an implicit conversion to decimal. That probably means it is an integral type, and I need to confirm this before dropping the cast, because a float would fail to compile. The same check applies in the shape panels, where the stroke width from SelectedIndex is assigned without a float cast. That one is fine because int converts implicitly to float.

Related cleanups go across the editor. In the label-copy paths, the int num temporaries used for serial numbering are folded into one expression, and the DB and serial index locals become column and serialIndex. Tracker lookups lose their casts. That only compiles if trManager.Trackers indexes as Tracker and no longer as object, so I need to check its declaration in the tracker library. The word-art angle no longer goes through float on its way to decimal, which is fine only if Angle converts straight to decimal without a different rounding. disenableMenus becomes disableMenus, so every caller must be renamed too, or the build breaks.

I am choosing plain renames and inlining over adding helpers or restructuring updateFontToolbar. The goal is readability with no change in behaviour, so the smallest edits make review easy. The serial branch and the "@" vertical-font handling keep their current shape.

Tests should pin down the behaviour that stays the same. The alignment buttons must match the item's own Alignment and LineAlignment after a refresh, and the item's alignment must be the same afterward. A serial item at size 10.5 must show 11, and one at 10.4 must show 10. A vertical font must show with a leading "@". The ellipse fill pattern must equal the combo index. Serial text on copied labels must still be the label's position plus one.